Tidy up the navigation destinations and the files around them. `Schermata.Lista` carries an optional `Tipounificato` argument that defaults to null and seems to do nothing. Files also repeat `using` directives that the project supplies anyway. Dead parameters make destination equality harder to reason about.

`Schermata` is a closed set of sealed records, and `Navigazione.Vaifnz` depends on record value equality to avoid pushing a duplicate on top of the stack. `Lista` takes `Contoid`, `Cartellaid` and an optional `Tipounificato` that defaults to null. Every construction I know of, such as in `NavigazioneTest`, `FinestraTest` and `HostTest`, passes only the two ids. So the third field is probably always null and only adds noise to equality. I am dropping it rather than documenting it. I still need to search the whole project for callers that pass a third argument or read `Tipounificato`, because those would stop compiling. For two-argument calls, equality behaves the same as before.

The file also declares `using System.Collections.Generic`, even though `Lettura` still uses `List<long>`. Removing that directive only works if the project provides the namespace through implicit or global usings. I should confirm that setting before I strip the same kind of directives from the other files in this pass. Alongside this, I am renaming `Glopilaschemi` to `Glopilaschermate` so the stack's name matches the `Schermata` type, and the tests move to the new name. The existing navigation tests should keep pinning two things: two-argument `Lista` destinations compare equal, and the root `Principale` survives.